A language marked as non-translatable should still be non-translatable after it is saved to XML and read back. Today the saved form leaves this flag implicit, so the reloaded value depends on what the loader assumes by default. Users rely on this flag surviving a save and load.

Right now `ToXml` writes `ZanataCode`, `IsBaseLanguage` and `IsTranslatable` only when they are set. A non-translatable language therefore has no `IsTranslatable` element at all. `FromXml` treats a missing element as the default, so whether the flag reads back as false depends on that default and on `_isTranslatable` being overwritten during load. The doc comment on `ToXml` leans on that interplay. I still need to check which default `FromXml` actually applies, but that interplay is fragile, and it probably yields true here.

I could change the default in `FromXml` instead. But older files that never wrote the element may depend on the current default, so I would rather leave reading untouched. I'll have `ToXml` always write `IsTranslatable`, with false in the else branch, and update the doc comment to say so. The other optional elements stay write-when-set. A test should build a non-translatable `Language`, round-trip it through `ToXml(Languages.c_element)` and `FromXml`, and assert that `IsTranslatable` is false.